The test for issuing medicines to an admitted patient never runs the save itself. It covers only the listing of issues and their lines, from bill rows typed straight into the tables, because the save used to end in a stock procedure the test database lacked. Whether a saved issue gets its bill number, lands under the right admission with the batch's stock beside its lines, and moves the outlet's stock processing date back is not checked. The test should save a real issue and read it back, so the main path of this screen is covered.

Today IPIssuetoPatientsBLLTests writes five PBILLMAST rows and two PBILLDETL rows by hand. It then checks that GetMasterData("IP1", "OU1") returns I000002 before I000001, which leaves out the cancelled issue, the OU2 issue and the IP2 issue, and that GetChildDatas drops the cancelled line and shows the batch's stock as ActQty. The summary says SaveIssueToPatient is skipped because it ends in OUT_MED_PROCESSDATE. The refusal test builds bare DTOs and expects the message "Quantity or Loose quantity cannot be zero..".

The save is the part that matters most, and it is the part left untested. I plan to have the test save one issue and read it back through the same two readers. The procedure probably exists in the test database now; I need to check that before relying on it. The save will presumably also read tables the old test never touched. I will empty phaparam, nurseparam, outlet, ipcreditlimit and ipadmiss along with the rest, so the page starts clean and GEN_PHA_BILLNO begins from nothing.

I will add two small builders so both tests share one shape. Issue() fills the master with the admission, patient, outlet, doctor, cash/credit flag, IP/OP flag, amounts and module "IPISSUE". Line() fills an item on batch B22 of GR1/1 with expiry, MRP, strip and pack. The refusal test can then pass Line("IT1", 2, 4) and Line("IT2", 0, 0). That way it fails on the quantity rule and not on some missing field, and it still checks that no PBILLMAST row was written. Keeping hand-written rows beside the saved one is the other option the code suggests. I prefer a single saved issue, because then the test shows that the save writes exactly what the readers expect.

The new assertions are these. SaveIssueToPatient returns the string "True", not a Boolean. The DTO comes back with BM_NO "I000001", and its BMC_SLNO feeds GetChildDatas. The listing holds only I000001, with ANIL KUMAR as doctor, ADMIN as user and BillRefund "N". The single line reads DOLO 650 with quantity 10 and ActQty 90. For the stock date, I seed outlet OU1 with oud_stedit three days ahead, and after the save it must be today. This is the observable effect of OUT_MED_PROCESSDATE that the summary describes.

I will drop the RequestDate assertion. The old test pinned an inserted 3 PM time, and the save stamps the bill with whatever time it runs, so there is no stable value left to compare. The newest-first ordering and the filtering of cancelled rows, other outlets and other admissions are no longer exercised here. I accept that coverage loss in exchange for testing the save. The users row ADMN is probably what the save stamps as the issuing user, since UserName must still read ADMIN; that is worth confirming against the BLL's session handling. I will also rewrite the summary so it describes the save, the numbering and the stock date rather than the old excuse.

What the test must pin down is that a saved issue is numbered from GEN_PHA_BILLNO and shows up under its admission and outlet. Its line must carry the item name and the batch's stock. The outlet's stock processing date must move back to today. A zero-quantity line must still refuse the whole issue and leave PBILLMAST empty.